TeamBridge, like the other bridge wrapper classes, uses per-instance state that it never declares. That state is the wrapped native object reference, the lazily created property-changed adapter, and the caches behind IWinRTObject. Each class should own this state so the projection builds and the interop members work.

The ThisPtr logic in TeamBridge prefers the cached default interface and falls back to the native object reference. Its INotifyPropertyChanged forwarding and the IWinRTObject members QueryInterfaceCache and AdditionalTypeData probably expect per-instance storage too. None of that storage is declared in the class, so those members likely have nothing to bind to. I'll declare it right in the class body: _inner as the object reference, plus volatile fields for the lazy INotifyPropertyChanged adapter and the two ConcurrentDictionary caches keyed by RuntimeTypeHandle. I use volatile because these are probably created lazily and published with a compare-exchange from any thread. Readers must not see a half-built dictionary.

The same gap exists in the sibling wrappers, and they all need the same fix. Some classes (BrushItemData, BrushCollectionItemData, SpaceBridge, BrushLoadedArgs) already declare _inner, so they get only the missing fields. Classes that don't implement INotifyPropertyChanged, such as SizeChangedArgs and the factory helper, skip the adapter field. The factory helper also needs _obj instead of _inner. A build of the whole projection should pin this down. So should a test that casts a wrapper to another interface twice and checks that the cached reference is reused. A second test should check that PropertyChanged still fires through the adapter.